Country checks across the app compare AppData.CountryId against bare numbers 1, 2 and 3. A reader has to guess which market each number means, and the mapping is easy to get wrong. The checks should say which country they mean by name, and behaviour must stay exactly the same.

This view model builds the picker lists. One list holds payment options such as "Nhận tại ngân hàng" and "Chuyển khoản", the other holds currencies such as "VND" and "USD". It fills them only when AppData.CountryId is 2 or 3, and any other id leaves both pickers empty. The numbers carry no meaning in the code. The project has a Models.Language.Types enum with IDR, VND and PHP members, so I compare against (int)Models.Language.Types.VND and (int)Models.Language.Types.PHP and leave the magic literals behind. I prefer the existing enum to new local constants because it already names the markets, and the same pattern can then run consistently through the other view models and views that branch on country.

The rewrite is only safe if those enum members really equal 2 and 3, and IDR equals 1 for the other call sites. I still need to check the enum's values before relying on that. The fall-through cases stay as they are: an unknown id still gives empty lists here. A test should set CountryId to the VND and PHP values and check the list contents, and also check that any other id gives empty lists.